The helper that configures a CheckedComboBoxEdit names its parameters `config` and `bvip`, which tell a reader nothing. You have to read the body to learn that the first is the editor and the second controls whether the "select all" entry is shown. The helper's behaviour should stay exactly as it is. Its parameter names and XML docs should describe what they are.

Today `Setting(CheckedComboBoxEdit config, bool bvip = true)` copies `bvip` into `Properties.SelectAllItemVisible`, turns on `ShowCustomHighlightText`, and attaches a `CheckedStateChanged` handler. If the first item's `Value` is null, that handler flips the first item's check state between Checked and Unchecked. The logic itself is not the problem. The trouble is that `config` and `bvip` hide intent, and the `<param>` docs only repeat the names. I'll rename them to `edit` and `showSelectAll` and update the inline comment and the param docs to match. The handler body changes only in the variable it refers to. The flip on every checked-state change is left exactly as it behaves now. Whether that flip is correct is a separate question, and a rename is the wrong place to mix it in.

The other helpers in this namespace are getting the same treatment. The grid helpers move to `view`, `fieldNames` and `columns`, and the scroll helper's `miniHeight` becomes `lastTopRowIndex`. So names should read consistently across them. The one real risk is callers that pass the flag by name as `bvip:` or pass the editor as `config:`. Those calls would stop compiling, so I need to search for named-argument call sites. Positional callers and the default of true are unaffected. A test should pin down that `SelectAllItemVisible` follows the flag, including the default, and that `ShowCustomHighlightText` is set.